Two things go wrong in the recipe window. A wine that has just been linked to a recipe with Transfer does not show its description and price when it is clicked in the recommended list. Also, once a recipe's picture is deleted, emailing the recipe should send no attachment, but it still seems to expect a picture. Both should behave as a user expects. The tests should cover them, and the ingredient-search check here should be dropped because a broader test elsewhere now covers it.

In frmRecipeWines, btnTransfer_Click adds the trimmed name from List1 to List2 and copies Text1 into Text2. It does not add anything to List2_1, which is probably the list running in parallel that holds the wine's key. The click handler on List2 probably uses that parallel entry to look up the description and price. So a wine transferred in this session has no matching entry, and clicking it cannot fill Text2. The fix is to push List1_1's selected item into List2_1 at transfer time, so the two lists stay aligned. The test selects "Sancerre" after the transfer and checks that Text2 starts with "Crisp Loire white", two line breaks, then "Price:". Checking only the start avoids tying the test to the price format.

In frmRecipe, confirming the picture delete removes the rsRecipePictures row and clears Picture1.Image, but it leaves IsPicture as it was. The email path probably reads that flag to decide whether to attach TempPicture.bmp, so a deleted picture can still count as present. The fix is to reset IsPicture to False in the same branch. The existing email test goes on to press btnDeletePic, then mails again to the same address. It waits for two messages and asserts that exactly one contains "filename=". That pins down both the original attachment and its absence on the second send.

The test that finds "Fried Cod" through frmHaveIngredients with the "cod" match-any option overlaps with the extended test in RecipeToolsTests. That test now exercises match all and match any, and checks the chosen recipe's ingredients in frmRecipe, so I remove the duplicate from this file.